The export code that turns build configuration objects (actions, triggers, event handlers, stages, conditions) into models is full of casts that add nothing, including typed nulls and casts to types the values already have. This makes it noisy and hard to review. Please tidy it so the exported models come out exactly as they do now.

In the action export, the NameEx and Enabled comparisons cast `_defaultSteppingAction` to `Stepping.Common.Action` before reading the property. The plug-in conversion then calls `ToDynamicModel` with the action cast to `IPlugIn` and three nulls, each cast to `Dictionary<Guid, string>`. Dropping the action-side casts only works if the field is declared as that type or one derived from it, which is probably so given that a `SurrogateAction` is assigned to it, but I check the declaration. The same kind of noise shows up in the trigger, build event handler, stage and condition exporters: `(IPlugIn)`, `(SharedResourceLock)` and `(object)` casts on values that already have those types.

The typed-null casts may have been there to choose an overload. Before I write bare `null, null, null`, I confirm that only one four-argument `ToDynamicModel` can take them. I also confirm that no narrower overload would now bind to the uncast `action` or the lock elements. Otherwise behaviour changes quietly. Existing export tests should still pass. If they are thin, I add one that checks an action's exported NameEx, Enabled and PlugIn against a known output.